The XML hand-history parser cannot read tournaments. Its Parse always returns false, SiteID is an empty string and TournamentStructures is null, so a caller gets nothing from a file this format can describe. Even the per-game reading falls short. Blinds are stored only as amounts and poster names, with no actions behind them. The preflop round keeps only one action per player, and the last one overwrites the rest. The parser should return each tournament in the file with its buy-in and games, and record every blind and preflop action in order, so these games can be validated and replayed like games from other sites.

Today the parser is only half there. LoadFile caches a document, and the private chain that starts at ParseGameElement fills a Game passed by reference. But the public entry point Parse is a stub that returns false, SiteID returns String.Empty, and TournamentStructures returns null. So nothing reaches a caller. Inside the chain, the blind round sets SmallBlind and BigBlind and the poster names, but it adds no actions. The preflop round looks up the player and overwrites player.FirstAction.Type. That keeps only the last mapped action, and a player who acts twice loses the first one.

Game now keeps per-street action lists in game.Actions, and the tests build a game by adding GamePlayerAction entries to the preflop list and then read FirstAction back after Validate. So FirstAction is probably derived from that list now, and writing it directly is the wrong place to store anything. I'll append a GamePlayerAction to game.Actions[0] for each blind and for each mapped preflop action, in document order. Blinds get ActionType.SmallBlind and ActionType.BigBlind. Codes 0 and 3 become Fold and Call, and 5 and 6 both become Raise. Each action takes the element's sum as its amount. Other codes still add nothing, as before. I still need to check that index 0 is the preflop street in Game.StreetDefs.

For Parse, I'll clear m_doc before calling LoadFile. That forces a fresh read, so a stale cache for the same path can't be reused. Then I walk the root's child elements and take only those named XmlUtil.Elem.Tournament. Each one becomes a Tournament whose Name is its id attribute and whose PokerSiteID is Unknown. Its "general" child goes through the existing ParseGeneralElement to give the buy-in and the hero id. I split the buy-in on '+' into EntryFeePrizePool and EntryFeeRake, and I use TryParse so a missing or non-numeric part just leaves that field unset. Each "game" child gets a fresh Game with Tournament and HeroPlayerName set before the chain runs, because the chain may need to know the hero.

I could let one malformed game abort the whole file, but one bad hand shouldn't throw away a file of good ones. So each game is parsed inside a try/catch, and a failure is logged with the file and the gamecode attribute and then skipped. A tournament is kept only when at least one game was read. Parse returns true only when some tournament survived, and the results are appended to the caller's list so existing entries stay. SiteID will report PokerSiteID.Unknown as a string instead of an empty string, and TournamentStructures returns an empty list rather than null, so callers can enumerate it safely. ParseSummaries stays false because this format carries no results.

There are a few edge cases. FindPlayerByName may return null when a blind poster or an actor was never seated. The old code would have thrown a NullReferenceException on FirstAction for an unseated actor, but the new code just builds an action with a null player. The game-level tests include an action-of-unknown-player case that fails Validate, so that path probably gets caught later, but I should check it. A general element placed after the games would leave those games with an empty hero, so element order matters.

A test should parse a sample file and pin down the tournament name, the prize-pool and rake split, the number of games, and the exact preflop action-type sequence of the first game, starting with SmallBlind and BigBlind. It should also include a player who acts twice, to show both actions are kept. Another case should show that a broken game is skipped while the rest of the file still parses.